When a block is deleted and it was the page number, the grid row updates its page-number area text but still shows the old "has page number" mark, so the row looks inconsistent. Both should refresh together after a deletion so the list shows the page's true state.

After removing m_SelectObject from m_GroupList, the handler recomputes the page-number rectangle with m_NovelAnalyze.GetNombreRect. It writes either "-" or the rectangle text into CELL_NOMBRE on the selected row, then calls SetCellColor. CELL_NOMBRE_OK is never touched here. So when the deleted block was the page number, the area cell clears but the mark cell still says "あり". SetCellColor may also read that stale mark, though I still need to check how it works.

The fix is to set CELL_NOMBRE_OK in the same With block, using the same test: an empty string when nombre.Width is 0, "あり" otherwise. It has to come before SetCellColor so the colouring sees current values. I should confirm these values match what the initial analysis writes to that column. A test should delete the page-number block and check that both cells clear, then delete some other block and check that both stay set.